In the car AI, a car in the middle lane whose left and right side probes are both blocked stops and never moves again, even after the neighbouring cars leave. Nothing on the level turns its movement back on, so traffic jams up for good behind it and the road looks broken. A blocked car should wait only until one side is free, then change into that lane and keep driving normally.

Right now, when a car is in the middle lane, it casts a 1-unit ray to the right with Physics.Raycast, and if that hits, it checks the left too. When both sides hit, isMoveable is set false and the car halts. The comment already admits the problem: nothing on this level sets isMoveable back to true. So the halt is permanent. Later in the same update, the branches that find a clear side do run. They set speedDivider, set targetPosition to roadPositionX[2] or roadPositionX[0], and clear clearWay. But they never undo the stop, so the lane-change target is chosen and the car still does not move.

The smallest fix that fits the existing flow is to set isMoveable back to true in each branch that commits to a lane change. That covers the two paths toward roadPositionX[2] and the one toward roadPositionX[0]. A separate "unblock" check or a timer would duplicate the raycast logic these branches already do. Setting it at the moment a target lane is picked ties resuming to a real free side. I'll also update the comment to say the car stops until a side clears. One thing to check: any other branch that changes targetPosition after a stop may need the same reset. It's also worth confirming that the movement code actually reads isMoveable each frame. A play-mode test should box in a middle-lane car on both sides, then remove one neighbour, and assert that the car moves toward that lane.